When an article requery fails, either in the base filter-condition step or in the "GetArticles" request, the article data class still reports success. Callers then cannot tell that the article list was not loaded. The class should return the actual error code, the way the document and contact classes already do.

Right now `bdRequeryFilterCondition` in `ErpArticleDataClass` calls `base.bdRequeryFilterCondition()` and `ExecuteRequest(body, "Global.Article", "GetArticles", 10_000)` and compares each result inline against `ErrorCodes.Succeeded`. Both results are then discarded. When either check fails, control falls through to a final `return ErrorCodes.Succeeded`, so a failure looks identical to a successful requery. The comment there even admits this differs from the document and contact classes. The method is meant to report problems through its return value rather than by throwing, so swallowing the code defeats the point.

I'll keep the code in a local `result`. It takes the base call's value first and, only if that succeeds, is overwritten by the request's value. The fall-through then returns `result`, whichever step failed. The success path still returns `ErrorCodes.Succeeded` explicitly, so nothing changes there. Callers that relied on always getting success probably need a look. Tests should cover three cases: the base requery fails, the request fails, and both succeed. In each failure case the original error code should come back unchanged.